When the Word report is exported, three sections split a stored date into separate year and month cells: the opening or issue date (hj4_140015), and two commissioning dates (hj5_160020 and hj6_180015). The month is currently found by taking the text between the first and the last '-'. If a value is stored as year-month only, or uses a different separator, the month comes out empty or wrong, or the export fails. These cells should always show the correct four-digit year and the month, whatever form the stored date takes.

At present, each of the three blocks runs only when the value is non-empty. It takes Substring(0, 4) as the year. It then finds IndexOf('-') and LastIndexOf('-') and takes the text between them as the month. That only works for a full "yyyy-M-d" string. If the value is "2015-06", both indexes are equal and the length k - m - 1 is -1, so Substring throws. If there is no dash at all, as in "2015/6/1" or "2015年6月", m is -1, so the month part starts at index 0 and its length comes from k. Since k is also -1, the length is -1 and that throws. The year part also assumes the first four characters are the year.

Instead of patching the index arithmetic three times, I want to run each value through GetYM. I still need to check that it exists in this class and that it normalizes any of the stored forms into a "yyyy-MM"-style string. If it does, Substring(0, 4) is the year and Substring(5) is the month, the same way at every call site. This removes the fragile dash search and keeps the parsing rules in one place. I'm also correcting the comment in the hj4 block to say 开业时间, matching what the field holds. I call GetYM twice per block; it is cheap, though a local variable would read better.

The existing Length > 0 guard and the else branches stay as they are. The remaining risk is GetYM returning something shorter than five characters for unparseable input, which would make Substring(5) throw. A test should feed "yyyy-M-d", "yyyy-MM", slash-separated and Chinese-format dates through each of the three sections. It should check that the year and month cells are right.